Several failure paths misbehave. While a download for a path is pending, a second caller asking with a different callback never hears back; only the first callback's callers do. A missing prefab bundle should give each waiting caller null rather than break the load. A gateway error received before entering the game should leave the request queued for another try, and its action should not be applied yet: user data carried in that reply must not change the player. The HTTP tests should pin these behaviours down so they stay fixed.

In Store.GetRes, when loadingParams already holds the path, only the param is appended and duplicates are dropped. The comment there admits that a second callback is not kept, and the CallBackData built at the top is never stored. So in the notice test, a third caller passing its own delegate with "c" would never be called. I plan to queue that CallBackData in the same param list when its callback differs from the one in loadingCallbacks. When the load finishes, the loop unwraps it so that each entry gets its own callback and param. A caller with no callback simply waits for nothing. Keeping it in the existing list avoids a second map and keeps reply order. The test expects "a", "b" and then "other c".

For a missing GameObject the load reads res.assetBundle.mainAsset directly. A null bundle would throw there before any callback runs. I plan to guard that and skip Tool.Inst when the object is null, so every waiter gets null. The test asks for item/missing twice and expects two nulls. GetItemGoRes has the same weakness when GetGo returns null. The StoreTests case for 40A22345 covers that and expects null.

In HttpTests, the 502 case already checks that trycnt becomes 2. I want the same for a 504 on an "up" request whose reply carries user data with power 5. Power on MyUserData must stay 0 and trycnt must be 2. The test has to set MyUserId and register a UserData first. How ParseResp currently treats 504, and whether it applies user fields before deciding to retry, still needs a look in HTTPClientManager. Probably the retry decision has to come before any data is applied.